The registration code calls the state-graph registry's `Enum<T>` method in many places, and each place names its boolean argument differently: `exhaustive:`, `pure:`, `allowNone:` or `complete:`. A named argument only compiles if it matches the method's actual parameter name. So some of these calls cannot all agree with the one declaration, and any rename of that parameter breaks every caller that used the old name. I want all `Enum<T>` registrations, hand-written and generated, to build against the method whatever its flag parameter is called. Each call must keep the value it passes today.

In this file, `CeresFallingDebrisAnimations.__StateRegister` registers three enums through `__registry.Enum<T>`: `CeresFallingDebrisSegment`, `CeresFallingDebrisLook` and `NoAnimationCue`. Each call passes `exhaustive: false`. The same three calls appear a second time further down the method. Other registration sites pass the same flag under other labels. `CeresFloorAnimationDefinitions` uses `exhaustive:`, `EnemyProjectileSilentAnimation` uses `complete:`, and the `GeneratedStateGraph` partials use `pure:` in one place and `allowNone:` in another. A single `Enum<T>` declaration has only one parameter name, so these labels cannot all be right. Every caller with the wrong label fails to compile.

I could pick one name and rewrite every call site to use it. That still ties all callers, including the ones the generator emits, to whatever the parameter is called today. Passing the flag by position removes that dependency entirely. It is also the smallest edit at each site. It assumes the flag stays the second parameter, directly after the `StateGraphName`, which is where every call already places it.

The values must not change. In this file every flag is `false`, and it stays `false`. Among the generated cases, `SpriteMirror` is documented as the only one that passes `true`. Its rewritten line still needs a look to confirm it keeps `true`. The comment beside it calls the flag `allowNone`, so it may also need rewording once the calls no longer use that name. The duplicated block here is left alone; this work is only about how the argument is passed. The generator that writes the `GeneratedStateGraph` cases probably also needs to emit the positional form. Otherwise its next run will bring the named labels back. That still needs checking.

For tests, the main check is that the solution builds with all these call sites together. After that, a registration test should confirm that each enum is registered under the same `StateGraphName` as before, with the same flag value. A regenerate-and-compare check on the generated partials would show whether the generator agrees with the files in the tree.